UDP frames meant for forwarding are sometimes lost or end up in the wrong batch. Incoming frames are added to a double buffer while the forwarding loop swaps which buffer is active, and the two run concurrently. Every frame received while forwarding or converted forwarding is enabled should reach exactly one forwarded batch, even while a swap is happening.

Today the receive path appends each frame to forwardBuffers[writeIdx] whenever isForwarding or isConvertedForwarding is set. The forwarding loop checks forwardBuffers[writeIdx].Count, copies writeIdx into readIdx and flips writeIdx between 0 and 1, all with no synchronization. The receive side can read writeIdx, and the loop can then flip it and start reading that same list. The append then lands in a list being drained, or a List<byte[]> is mutated by two threads at once, which can corrupt it. I put a single private lock object around both the append and the read-and-flip of writeIdx. That makes the swap atomic with respect to any append. A thread-safe collection would not be enough on its own, because the race is on the index as well as on the list.

I leave the unlocked Count check in the loop condition as it is. A stale value there only delays or triggers a harmless swap check. The read side after the swap probably only touches the buffer at readIdx, which appends no longer reach, but that still needs a look. A test should push frames from one thread while swaps run on another, then assert every frame is forwarded exactly once with no exceptions.